In an Only War game, a Ratling who changes speciality at a milestone cannot go back to one he held before. For example, he might take Longshooter at his first milestone and Fixer at his second. If he then picks Longshooter at his third, nothing useful happens: Longshooter stays inactive, he does not regain its aptitudes such as Fieldcraft, and the sheet's Speciality field does not show Longshooter. The Ratling advance's description should name Longshooter as the current speciality and list Fixer, with the XP it was taken at, among the previous ones. Returning to an earlier speciality should work like any other change.

A speciality advance builds its choice results in two steps. First, a result with fresh elite advance data is made only when the character has no advance of that type at all. If one exists, even an inactive one, the results set stays null. Then the deactivable advance's ApplySpecificChoiceChanges returns at once whenever the character's advance of that type is inactive. For a Ratling who held Longshooter and moved on, the Longshooter row exists but is inactive, so both steps do nothing. The purchase resolves to an empty change.

The first condition has to ask a narrower question: does the character already hold this advance in the state it would be given? For an advance that starts active, an inactive copy should not count. The check becomes "any advance of this type that is active, or any at all if the advance does not start active". That keeps the old behaviour for passive advances. The early return in the deactivable advance should then only apply when nobody asked for the advance to be taken, meaning when the results set is still null. Once a result exists, the rest of the method has to run so the previous speciality is deactivated and the aptitudes are given.

The new data also carries a threshold. Today it is 0 for an advance active at start, which only makes sense at creation. A speciality taken at a later milestone should record the character's current XpThresholds. The Ratling's description, which lists previous specialities with the XP they were taken at, probably reads these thresholds to order them and to tell which one is current. With 0, a retaken Longshooter would look older than Fixer.

On the resolving side, the resolver calls AddEliteAdvance with the result's data whenever the result carries elite advance data. For a held advance that would add a second Longshooter row next to the inactive one. Instead, when the character adapter already has an advance of the taken type, I copy Active and Threshold onto it and add nothing. Otherwise I add as before. Deactivating the previous speciality stays where it is, just above. I still need to check that the adapter's GetCharacterAdvanceByType returns the stored object and not a copy, or the update would be lost.

Edge cases follow from this. Taking a never-held speciality still goes through AddEliteAdvance, now with the current thresholds instead of 0. Re-buying the speciality already active still finds an active match and produces nothing. The existing tests, a first change and a change made after an earlier one, must keep passing.

The test should set up a Ratling at 7500 XP with two thresholds passed. It gives him Ratling at threshold 0, an inactive Longshooter at 1 and an active Fixer at 2, then buys Change Speciality and waits for "The Bigger They Are". It should check that Longshooter is active, that Fieldcraft is among the aptitudes, and that the sheet's Speciality field reads Longshooter. It should also check that a freshly created Ratling advance describes "Current Ratling Speciality: Longshooter" with Fixer listed as a previous one on 5000 XP. For that, the test helper needs to return the Ratling description as a third value, built with EliteAdvance.CreateNewAdvance from the loaded context's requirements data source and psyker factory. The existing callers will discard the new value.